Many catch blocks across the meedit60 processing classes repeat the same lines to close a reader and a writer left open after a failed run, and two classes keep their own private copies of that logic. It should live in one shared place, so that every failure path closes its streams identically and future fixes only need to be made once.

In this file, two catch blocks each check tr and tw for null and close them. Then they record LastError with the record number and the exception text. The same null-checked close appears in several other classes. One class keeps a private Close(StreamReader, StreamWriter), and another keeps a private Close(TextReader, TextWriter, TextWriter) that also closes a dw writer. I want a single internal static Close(TextReader, TextWriter) on helpers. It takes the base types, so both StreamReader/StreamWriter callers and TextReader/TextWriter callers can use it.

I'm not giving it a third writer parameter. Only one caller has dw, so that call site closes dw itself after calling helpers.Close, and both private copies get deleted. Either argument may be null, as in the calls that pass null for tr or tw, so the null checks must stay. The order is the same in all but one class: close the reader, then the writer, then set LastError. The one report class already sets LastError before closing, and I keep that order. A test should cover a forced failure with only one stream open and check that nothing throws and LastError still gets set.